The test content gives every mutation the same 5-second cooldown, so the mutation test treats all mutations as if they must cool down, while effects that fire on each shot, hit, pickup or kill should work every time. Cooldowns should differ by type: a dodge, the forcefield, a deflection and a special attack recover, the rest do not. Two behaviours also have no coverage. An ammo pickup should repair a damaged shield and show the repair amount. The signs beside the tutorial's weapon racks should light once their weapons are taken.

In the test content, every mutation gets `m.delay = 5f`. The mutation test reflects that. It selects `offered[0]`, uses it, expects a second use to fail as being on cooldown, runs 300 frames, and uses it again. Only after that does it save, change and restore the state. With one flat delay, the test can pick any offered mutation and the cooldown check holds. That no longer fits once delays depend on the type. The intended split is Dodging at 3, ArmorForcefield at 10, Deflecting and SpecialAttack at 5, and everything else at 0, because those are the ones the game asks to be ready first. Under that split, `offered[0]` might have no cooldown, so the old "on cooldown" assertion would fail at random depending on what was offered.

So the content gets a `switch` on `type` for the delay, and the test names its mutations instead of relying on what was offered. For each of Dodging and Bouncing that isn't already `offered[0]`, I grant another mutation slot and select it. Then I check three things: Dodging works once and then refuses, Bouncing works twice in a row, and Dodging works again after 190 frames. The frame rate is probably what made 300 frames cover 5 seconds, so 190 should just clear Dodging's 3 seconds. That is still worth checking against how `RunFrames` advances time.

Order matters. The save and restore check asserts that the active mutations equal exactly `{ offered[0] }`, so it has to run before I add Dodging and Bouncing. For the same reason, the "not taken" check on `offered[1]` has to come before the selection loop, because `offered[1]` could itself be Dodging or Bouncing. The `Except(offered.Take(1))` handles the case where `offered[0]` already is one of them, so I don't select it twice.

For the shield, the test equips a copied Shield, sets its destructible health to 30, and touches the first ammo pickup. It then expects health at 36 and a "+6 Shield Repair" text. The comment suggests the pickup's amount converts at 5 per health point. I should confirm that against the pickup code rather than assume it.

The tutorial racks need a sign. A small content helper attaches an `EquipAnimatorBool` to an `Animator` placed beside each rack's pickup and wires up its `pickup` and `animator`. The rack builder then calls it. The test marks the first tutorial completed and plays the weapons scenario, where the user takes both racks' weapons. It then completes the level, loads "Tutorial", runs 10 frames, and expects exactly two signs. Each sign should have its "State" bool set and its pickup's game object inactive. Probably the taken state has to carry across the scene load, which is the part most worth pinning down.